After loading a configuration from JSON or starting a new one, the derived front-axle values (L1–L3, total mass, M0–M4, A–D) shown in the UI keep their old numbers. They should refresh immediately so the display matches the configuration just loaded or reset.

The reset method builds a fresh `_source`, sets VehicleType and Name, clears Axles and adds one axle, then resets IsDirty and Status. Load does similar work and raises only HasCalculatedSteering. The computed properties L1, L2, L3, TotalMass, M0 through M4 and A through D probably read from the underlying source and the axle collection. Nothing raises change notifications for them in these paths, so bindings keep showing stale values until some later edit happens to notify them.

I will add one private helper that raises OnPropertyChanged for each of those names and call it at the end of both the reset method and Load, after all state is set. Raising them individually from each setter would mean scattering the same list across many places. One helper keeps the list in one spot. A test should load JSON, or reset, and assert that PropertyChanged fires for each of these names.